The data update dialog breaks badly when downloads fail. If the update server cannot be reached, the dialog shows an error and then crashes anyway instead of stopping cleanly. Pressing Update with no server is not handled at all. Worse, if one data file fails to download, for example because it is missing on the server, its workbook has already been closed and the local copy is lost. Excel is also left with alerts turned off, and the row still says "Downloading". A failed update must leave the existing data file open and usable, show "Error" for that file, and restore Excel's alerts.

Two places fetch the remote version file into Constants.DataPath + Constants.VERSIONFILENAME and then read it with File.ReadAllText. The first one already catches a download failure and shows "Downloaded the file" in a message box, but then it falls through to reading the file. That file is probably missing or stale, so the read throws or the status is built from old data. The Update handler has no guard at all. Both need to stop after the message: I add a return to the existing catch, and I give the Update handler the same try/catch with the same message and a return. That way a missing server shows the message once when the form opens and again when Update is pressed, and the form stays open.

The per-file update loop is the more serious problem. It sets DisplayAlerts to false, closes the open workbook, and only then calls DownloadFile onto Constants.paths[j]. When WebClient fails, it deletes the file it was writing, so the user's data file is gone and nothing reopens it. The catch only writes to the log, so alerts stay off and the label still reads "Downloading". I cannot download over the file while Excel holds it open, so I download to paths[j] + ".tmp" first. Only after that succeeds do I close the workbook, copy the temp file over the original with overwrite, and delete the temp file. I use File.Copy followed by File.Delete rather than File.Move, because File.Move will not replace an existing file here. In the catch I set states[j].Text to "Error" and set DisplayAlerts back to true.

One edge case remains. If the copy itself fails after the close, the workbook stays closed. The label and alerts are still handled, though, and the temp file is left behind for the next attempt to overwrite. A stale temp file from an earlier run is not a problem, because DownloadFile overwrites it.

The test should serve a version file that marks a file as newer but does not serve that file. It should check that the file's state reads "Error" while the other checked file updates, that DisplayAlerts is true afterwards, that the old workbook's values can still be read, and that disabling files still works. The no-server test should check the message titles across opening the form and pressing Update.